The import form's progress handler still routes messages through the old progress-id scheme. It sends Error, Warning and Hint ids to the error protocol and filters out a tab-header id, while the shared library now reports errors, warnings and information under a unified message-type scheme. Protocol messages should go to the protocol and everything else to the status bar. Separately, the billed quantity derived during import should come from unrounded sums so rounding does not accumulate.

In ProgressChanged, the Percentage==100 branch frames a section header with dashes. After that, the handler checks whether progress.Value.Id is ProgressSpecialIds.Error, Warning or Hint and appends those to textBoxErrorProtocol. Anything whose id is not ProgressSpecialIds.TabHeaderText then updates the status bar. The sibling form now uses MsgTypeId, so I switch the comparison to MsgTypeId.Error, Warning and Information. The tab-header exclusion becomes a plain else, the same as in the sibling form, which drops its ProcessDurationTime filter. That form's doc comment gets the matching wording. One thing still needs checking: whether any remaining sender emits an id that should stay out of the status bar.

In the import merge, when a position already exists in _abreData, its Abgerechnet quantity is set to the existing sum minus the imported position's sum. GetSum applies rounding, so subtracting two rounded totals can drift from the true difference. I use GetSumNotRounded on both sides and round only where the quantity is displayed. A test should import a position with fractional entries that round differently and assert that the exact difference is stored. A second test should check that Information messages reach the protocol.